Dialog rows whose action column has a trailing semicolon, or an action written without a colon and value (a bare "changestate", for example), break action processing. The rest of that row's actions are lost and the dialog can stall. Such loosely written action lists should simply be tolerated.

In CompleteStateActions, each action element is split on ':' and action_method[1] is read without checking its length. A bare action name therefore throws an out-of-range error before that element is dispatched. A trailing ';' probably leaves an empty element that hits the same path. I want a missing value to become an empty string, not to skip the element. That way a valueless action like changestate still reaches its handler, and any guard on what that handler does with an empty value stays with the handler.

For the test, I rather extend the existing ActionTests table than add a new one. Row a4 gets a trailing semicolon after clear:flag, and a7 ends with a bare changestate instead of changestate:x. The existing playthrough through a4 and a7 should then still complete, pinning that neither form throws or derails the remaining actions on those rows.